The pixel-format enums have inconsistent, confusing member names. Some name the channel (Red, Rgba), some the encoding (UNORM_BYTE, FLOAT, Intensity, CompressedByte). WPF's Bgr32 maps to an "Rgba" pixel format and an "Rgb" raster format even though the data is BGR-ordered. The names should say plainly what each format holds, and this WPF mapping should name the BGR layout it really uses.

Right now the static constructor builds FormatPixelMap and ImageFormatMap from WPF pixel formats. Bgr32 maps to Image2DPixelFormat.Rgba and RasterImage2DFormat.Rgb, Bgra32 maps to Bgra and Rgba, and Gray8 maps to Red and Gray8. Bgr32 becoming "Rgba" or "Rgb" is misleading, and the naming across the enums is a mix of channel names, casing styles (FLOAT, UNORM_BYTE) and qualifiers (Compressed, Intensity). I'm renaming the enum members so that the channel order or element type is clear. I'll use Bgr32, Bgra32 and Byte here, with Short and Float covering the other scalar cases. I'll keep the byte counts in the tuples as they are and change only the format names.

The renaming touches every switch over these enums. The intensity-format reader returns Byte, Short and Float in place of CompressedByte, CompressedShort and Intensity. The value-denormalization switches use Float, Byte and Short in place of FLOAT, UNORM_BYTE and UNORM_SHORT, and keep their 1, 255 and 65535 ranges. Any other place that uses these members, including shader or GPU upload code that chooses a texture layout from the format, probably needs a look too. That matters most for Bgr32, which used to be labelled Rgba. A test should confirm that each WPF format maps to the expected pair and that the denormalization ranges stay the same per type.